Five wrapper classes each carry their own copy of the same doubly linked list bookkeeping: put the new wrapper at the head of its owner's list on registration, and unlink it on dispose. These classes are the scene in Physics, the emitter in Fluid, the force field shape in its group, the shape in Actor, and the controller in ControllerManager. The copies have already drifted. The controller copy unlinks even when dispose is called without `disposing`, while the others do not. I want one shared implementation so every owner's list behaves the same way, and so a future fix only has to be made once.

Today ObjectLink, Tree, fw, ByID and ControllerListNode each derive directly from NativeObject with their own element and owner types. Each one declares Next and Previous fields of its own type. Each overrides Register to push itself onto Owner.First, and overrides Dispose to splice itself out, falling back to Owner.First when it has no Previous. The bodies are nearly identical. Apart from the controller's guard, the only real difference is the element type, the owner type, and which owner field is the head. That points to one generic base rather than five hand-written copies.

The copies have already diverged in one place. Four of them guard the unlink with `disposing && Owner != null`. ControllerListNode checks only `Owner != null`, so on the finalizer path it walks and rewrites managed references on other objects, which may already be finalized. I treat the guarded form as the correct one. Once the logic is shared, controllers will get that guard too. This is a deliberate behaviour change for ControllerListNode and should be called out.

I'll introduce a generic abstract base parameterised on the native type T, the owner TOwner, and a self type TLink constrained to derive from the base. With the self type, Next and Previous stay strongly typed as the concrete link class, exactly as the fields are today, so existing code that walks `First.Next` keeps compiling. Two other shapes were possible. One is an interface on the owner exposing a First property, but that would make the head public-ish on every owner class and force them all to implement it. The other is a delegate or accessor passed in at construction, which costs a field per instance. I prefer an abstract method returning the head field by reference. Each subclass can then read and assign the owner's field directly with one line. The owner classes keep their plain First field, and nothing else about them needs to change. Inside the base, storing `this` needs a cast to TLink. That cast always holds given the constraint and the way the subclasses instantiate it.

The existing `#region Objects of Physics` marker currently sits above ObjectLink. The new base is shared by all owners, so I'll place it before that region and reopen the region for ObjectLink itself. Each subclass keeps its constructor and its doc comment and gains only the one-line head accessor.

Elsewhere, the Actor, Shape, Joint, Cloth, SoftBody, Fluid and Scene constructors wrap Register and the following setup in a try/finally that disposes on failure. Those constructors are being flattened to plain sequential calls at the same time. I still need to look at what happens if something after Register throws, for example HoldUserData. The wrapper would already be linked into its owner's list, so I should confirm that no constructor leaves a dangling entry. I also need to check the rest of the project for code that touched these Next and Previous fields, or overrode Register or Dispose on these five classes, so it still fits the base.

Tests should register three wrappers under one owner and check that the head is the last one registered and that the Previous and Next links are consistent. They should then dispose the head, a middle element and the tail in turn, and confirm that the owner's First and the neighbours' links are updated each time and that the disposed wrapper's links are cleared. One test should cover disposing the only element, which must leave First null. For controllers, a test should pin down that a non-disposing dispose no longer touches the manager's list.